When a SMART record's CSV row has exactly 20 (or 21, or 22) columns, saving the extended counters fails with an out-of-range error instead of writing what fits. Rows of any length must save cleanly, filling only the columns that exist.

The guard that fills the extended columns checks CSVData.Count >= 20. The block then writes to indices 16, 17 and 20, where column 20 takes the MRRaw.TempDisTribution array. With exactly 20 entries, the valid indices stop at 19, so writing index 20 throws. The nested checks have the same off-by-one. A count of 21 lets the code write index 21 (FFSWorkCount), and a count of 22 lets it write index 22 (LifeAvgTemperature). The index written has to be strictly less than Count, so each comparison must be written as greater-than the index it guards.

I'm only tightening the bounds. I'm not growing the list, because the list's length probably reflects the file's column layout. The model-type exclusions stay as they are. Tests should cover lists of 20, 21, 22 and 23 entries. At 20 nothing is written. At 21 the block runs but stops at index 20. At 23, index 22 is filled. I still need to check whether other files index CSVData the same way.